Timers never report that their period has passed: a Timer with a 1 ms period still reads as up to date long after it was made. Also, a span given in milliseconds loses whole seconds, so 1.25 seconds becomes 250 ms. Timers should measure their full period from creation, in both the Core and Object libraries.

Today MilliSeconds built from a TimeSpan takes span.Milliseconds, which is only the sub-second component. Its comment documents this, but it is wrong for any period of a second or more. I switch to the whole span via TotalMilliseconds, cast to int. The Ellapse constructors each pass only one of the two values to the Concept<DateTime, MilliSeconds> base. The refresh and span overloads give a period but no start time. The bool overload gives a start but no period. Those single-argument base constructors probably leave the other half at a default. I make every overload pass both: DateTime.Now with the refresh, and an empty MilliSeconds() alongside the MinValue-or-now start. The empty period keeps the documented "no refresh period, always up to date" behaviour. Timer's Time property also builds a new Ellapse on every read, so its start time is always fresh and the period can never run out. I make it a single Ellapse, created with the timer.

The Core and Object copies are duplicates, so every fix goes into both, comments included. A test should pin down several things: 1.25 s gives 1250 in both libraries. A new 5 s Ellapse and Ellapse(false) both read as up to date. Two timers, one from each library, read as no longer up to date after a short sleep well past their 1 ms period.